The check tests build their own truss model: one bar with the first node held and the second node completely free, loaded along the bar. That model is a mechanism, because nothing resists the loaded node moving sideways. It works for numbering checks but cannot be solved. Linear static analysis tests are being added, and they need a solvable model. I want one bar model, fixed sideways at the loaded node, shared by the check tests and the new analysis tests. The check tests should then assert the DOF numbering and messages that this model actually produces.

At the moment `CheckTests` has a private `TrussModel` helper. It adds two nodes 2 apart on x, one `Truss2D` bar, a bearing that holds every DOF of the first node, and a load case with Fx = 10 on the second node. `Check()` therefore numbers both translations of node 2 as free. The tests assert `{1, 2}` for that node and a `GlobalDgof` of 2. The coupled-node test builds on the same helper, so its numbering assumes node 2 is free in y as well.

A truss bar along x has no stiffness in y at its end node. The reduced stiffness matrix for this model is therefore singular. The check passes, but a linear static solve of the same model cannot give a meaningful answer. The analysis tests I'm adding want to solve exactly this bar and compare the tip displacement with F L / (E A). So the bar needs a second bearing on node 2 that holds y and leaves x free. I also don't want two near-identical bar models drifting apart in separate test classes. The model moves into a shared internal helper that both classes call, with an optional message list so the analysis tests can skip it.

I could have left the check tests on their own free-in-y model and given the analysis tests a separate held one. I'd rather the check suite describe the model that actually gets analysed. Then a numbering regression shows up in the same model the solver uses. The cost is that the check tests' expected numbers change, and they need to change deliberately, not by accident.

With the extra bearing, node 2 numbers as `{1, -1}` and `GlobalDgof` drops to 1. `TotalDgof` stays 4, the DOF type stays `DGOF2_TxTy`, and there are still two DOFs per node. The summary now reports two bearings, so I'll assert the `"Bearings:  2"` line as well. For the coupled case, node 3 sits on top of node 2 and is coupled to it in x only. It still shares DOF 1 with node 2. Its own y is now numbered 2 instead of 3, because node 2 no longer uses a number in y. Node 4's x moves from 4 to 3 and its y stays -1. `GlobalDgof` becomes 3 and `TotalDgof` stays 8. The error-reporting theory only needs the helper swapped. Its faults are probably injected after construction, but I should check that none of them depends on node 2 having no bearing, now that it has one.

The tests should pin down the new numbering of both the single bar and the coupled pair, the unchanged total DOF count, and the bearing count in the messages. On the analysis side, the same bar should stretch by 1e-5 under the load, with a reaction of -10 at the held node. That shows the extra bearing makes the model solvable without changing the axial answer.